In the setup that runs after field binding, the weapon/equipment detail panel builds two child views: an item detail view and an item icon view. The locals used for this are named asset1, gameObject1, asset2 and gameObject2. A reader cannot tell which prefab or instance each one is without tracing it back to the asset name. Other UI panels have the same problem. The wanted outcome is that each local's name says what it holds, while runtime behaviour stays exactly the same. That makes this setup easier to review and safer to edit.

Right now OnBindFiledsCompleted fetches the prefab named by m_itemDetailAssetName from the asset container. It instantiates it, parents it under m_itemDetailInfoDummy without keeping world position, and runs PrefabControllerCreater.CreateAllControllers on the instance. It then does the same for m_itemAssetName under m_itemDummy. After both are built it reads CommonItemDetailInfoUIController and CommonItemIconUIController off the two instances. The numbered names make it easy to mix the two up, for example by parenting the wrong instance to the wrong dummy or reading the icon controller off the detail object. Nothing in the names would catch that.

I am only renaming the locals, to itemDetailAsset, itemDetailObj, itemAsset and itemObj. Each name pairs with the field that supplies it. I considered folding the repeated steps into a helper, but that would change structure in a method whose comment depends on a set order: controllers are created before GetComponent. A helper is a separate decision. Renaming keeps the order of calls, the SetParent false argument, and the unchecked cast from GetAssetInContainer all as they are. The existing assumption that both prefabs are already in the container stays true, and so does the later SetActive(false) on the detail view.

The same vague naming appears in the kill report panel (resAsset1, gameObject1/2), the sub-quest template setup (item2), and the guild job title list (item2). I am renaming those alongside this one for consistency. No test should need changing. A quick check that the panel still opens with both views populated and hidden at start is enough.